Repair feedback in CharController and the gravity reset in RoomController spell out colors and rotations as raw component literals such as new Color(0, 1, 0, 1). This is hard to read and easy to mistype. Use Unity's named values so the code says what it means, with behavior unchanged.

When target2 is present, CharController logs "чиним". It then paints the generator renderer and its first two children with new Color(0, 1, 0, 1) and plays sistem_stab. That value is exactly Color.green, so the named constant is a pure readability change. RoomController does the same thing with new Quaternion(0, 0, 0, 1), which is Quaternion.identity, in three places: the Lerp target, the equality check that ends the rotation, and the final snap. I'm swapping all three together so the check and the target keep matching. I'm not introducing local constants or a helper, because Unity's built-ins already name these values.

Behavior must not move. The equality check still relies on Quaternion's == operator, so when gravity_start clears should be unaffected. The Jobs tests should be rewritten to compare against Color.green for Generator, Panel L and Panel R, and against Quaternion.identity after the run. The assertions stay the same; they just read the same way the code does.